The host's built scenes are not complete enough to play a battle's jobs end to end. The debug scene has no player car, weapon, spawn point or enemies to fight. A respawn fails because the car's invincibility animation has no hexagon clips. The debug scene cannot find the HUD's skirmish, grab points and statistics panels by name. UI components keep pointing at transforms that are no longer the ones laying them out. I want both scenes to start, respawn and be driven from tests the way the real game is, so the battle jobs can be checked automatically.

Today `UiObjects` adds a RectTransform to every transform under a UI root, including ones that already are RectTransforms. In this host that adds a second component beside the old one. Any MonoBehaviour field that was filled with the plain transform while the piece was being built still holds it, so the HUD and similar scripts position and query the wrong object. Plain serializable helper objects that a component keeps, such as panel descriptions in the HUD's namespace, have the same problem one level down.

So I only add a RectTransform where one is missing, and I remember each old transform together with its replacement. Then I walk every MonoBehaviour under the root and repoint its fields. I walk each declared type up to, but not including, MonoBehaviour, because private fields of base classes only show up when each level's own type is asked for its fields. I also step one level into field values that are plain classes from the HUD's namespace. I keep that limit on purpose: following arbitrary framework objects or Unity objects would be slow and could touch things I do not own, and one level covers the holders I expect. Values that are UnityEngine.Object are never walked into, and only a value that was actually replaced gets overwritten.

The same change needs private fields read in several more places, so I pull the repeated `GetField(...).GetValue` calls into a small `Field<T>` helper that also finds public fields. The respawn button, the paid respawn button, the premium button and the inactivity text all go through it. The HUD's skirmish and grab points panels and its stats button then get the names the debug scene looks them up by: "SkirmishPanel", "GrabPointsPanel" and "StatisticButton". The car's `_invAnim` gets empty clips named "animation_hexagon_in" and "animation_hexagon_out", so the invincibility effect after a respawn can play them instead of failing.

The battle scene's installer currently receives the grab points mode through a local that is assigned inside the GameModes builder callback. I'd rather hand `BattleSceneInstaller` the GameModes object itself, which `SceneObject` returns, and let it look up the `GrabPointsGameMode` among its children in Awake. That way the reference comes from the scene as it exists when the installer wakes, not from a variable captured during building. This also probably fits scenes whose set of modes differs. The installer's `_grabPointsGameMode` field becomes `_gameModes`, so its Awake and comment change with it. I need to check that every scene which builds a `BattleSceneInstaller` now sets that field, because GetComponentInChildren on a missing object would throw.

For the debug scene, I build the spawn points before the DebugGameMode object so I can use them. Player and bots use "Buggy_0" and "Cannon_0". The player starts at spawn point 0. One preset, "Setup 1", places two enemies at 1 health on the first spawn points after `SpawnPointsPerTeam`, so they stand on the other side and a single hit destroys each. Before, the scene had an empty preset array and no cars to select.

Tests should pin several things. A battle started from the menu should reach the HUD with the player and the bots in their teams. The debug scene should spawn the player's car, with unlimited lives not printed, and pressing its GUI preset should bring the two enemies at low health. A destroyed player car should respawn without an exception from the invincibility animation. The HUD panels should be found by their names. A UI component's transform field should, after building, be the RectTransform on the same object and not a separate plain transform.